The test project's helpers are private to single test classes: the loopback peer lives in ProtocolloTests, and the grid and dialog helpers live in TcpTests. New serial-line tests for Modbus RTU, Kernel, IEC101, File-menu writes and multidrop need the same helpers, so they should be shared rather than copied.

Right now ProtocolloTests has a private Peer function. It starts a TcpListener on a free loopback port and runs a background thread that accepts one client. It writes the fixed reply bytes back after every read until the stream closes, then stops the listener, while the function itself returns the port as soon as it has started the thread. The Kernel response tests, such as RisposteKernel_SenzaSTXOSenzaACKSonoErrori, call it. TcpTests has the same problem with Valori, Mostra, Vista, ClicCella, Risposta and SiEFile: they are private there, yet the serial tests need them word for word.

Copying them into each class would let the copies drift apart. Instead I move them into the shared Aiuti module as Friend members. I plan to put Peer there too, so calls to Peer keep compiling unchanged, but I still need to confirm where it ends up and that nothing else private in ProtocolloTests depends on it. Its behaviour should not change. The existing Kernel error tests should pass untouched, and the new SerialeTests should compile against the shared helpers.